The pile element's members have been renamed across the project: XCoordinate/YCoordinate are now X/Y, Pile is now MyPile, and Results is now MyRes. The design-section tree still builds each footing's pile label with the old coordinate names, so it no longer compiles. The label needs to keep showing each pile's number, name and rounded x/y position.

For each FootingPile in MyF.Piles, the design-section tree builds a node label of the form "Pile n: name, @ x= …, y= …". It reads the coordinates through MyP.Element.XCoordinate() and YCoordinate() and rounds them to three decimals. Elsewhere, the strip generator and the settlement analysis now reach the same element through X and Y, and through MyPile and MyRes in place of Pile and Results. That means the old accessor names are being retired, and this call site has to follow or the build breaks. I am switching to X() and Y() rather than keeping an alias on the element. An alias would leave two names for the same value, which is what the rename is meant to remove.

Only the member names change here. The rounding, the mixed + and & concatenation, the node indexing and the image index 18 all stay as they are. I still need to search the rest of the project for remaining uses of XCoordinate, YCoordinate, .Pile and .Results on pile elements. A quick check that the label text is unchanged for a sample footing would confirm nothing shifted.